In demo mode the live inspection list does not keep up. A row shows its title and value when it first appears, but the text stays frozen after that, even though the item's Value keeps changing underneath. Each row should always read "Title: Value" with the current value, so the live list actually looks live.

Today LiveInspectionItem overrides ToString to return "{Title}: {Value}". The row in the live list probably displays the item through that override, with a Label bound to the item itself rather than to its properties. Such a binding reads ToString only once. When the demo values tick, SetProperty raises PropertyChanged for Value, but nothing in the row listens to the Value path, so the text never refreshes. I could try raising a change for the whole item, but a binding to the object does not reliably re-read it. Instead I will make the item template bind Title and Value explicitly, for example with a multi-binding formatted as "{0}: {1}". Then changes to either property update the text. I will also drop the ToString override so no display depends on it by accident. The page's template probably needs a look to confirm where the row is defined.

The test puts the app in demo mode and opens LiveInspectionViewModel for a Series.F car through IMilenexNavigationService. It does this directly instead of going through the diagnostics. It waits until the first item's Value is non-empty, because values arrive asynchronously. It then builds a row from the CollectionView's ItemTemplate, assumes the root is a Label, and binds it to that item. Finally it records the current value and waits until the value has changed and the label text equals "{Title}: {Value}". That pins down that the row follows later updates, not just the first render.